Asking for the latest forecast log of a coal seam can return a newer run that belongs to a different seam, because the seam code is ignored. Callers should get only the newest run logged for the seam they asked about, or null if that seam has none.

GetLatestForecastLogInfo takes a CoalSeamCode, but the Select Top 1 query filters only on GasValueType and TaskType and orders by ForecastTime descending. So whichever seam ran most recently wins. I am adding a CoalSeamCode condition as a parameter, @CoalSeamCode, and not concatenating the value into the string the way the enum values are. The enums are integers, but the seam code is free text. A null seam code goes in as an empty string, which matches nothing, so the method returns null and does not throw. The mine is still not filtered. I will update the comments to say the lookup covers this seam code across all mines, and that null means nothing has been logged for this seam.

The existing test LatestForecastLogIsTheNewestOfItsKind should also insert a later row, dated 2099, for seam '4' with the same task and gas kind. The lookup for seam '3' must then still return the seam-3 run and not the newer seam-4 run.